Three data-access methods in this form store their SQL in a variable called `text`. The two scalar results of the balance calculation are both called `obj`, even though one is the debit sum and the other is the credit sum. Readers must follow each query to work out what a variable holds, which makes the balance logic harder to review and easy to misread. Please give these locals descriptive names so each SQL string and each sum is clear at a glance, and leave all queries, parameters and computed values exactly as they are.

Three methods share the same pattern. The customer lookup opens a connection and builds "Select * From tbl_Moshtarek Where CodeMoshtarek = @txtCode And IsRaked = 0" in a local called `text`. The balance routine runs two `ExecuteScalar` calls against Res_BedBes, one with TypeBedBes = 1 and one with TypeBedBes = 0, reuses `text` for both SQL strings, and puts each scalar into a separate `obj`. The car-specification search chooses between a four-part plate query and a CarPelakOther query based on whether `Pelak` is empty, and also stores it in `text`. None of these names says what the value is.

The balance routine is where this hurts most. It has two `obj` variables in sibling `using` blocks. One holds the SumBed total, which is assigned to `result` and stored in `CurBedCalc`. The other holds the SumBes total, which is subtracted from `result` and stored in `CurBesCalc`. When both have the same name, it is easy to lose track of which sum feeds which field. I plan to rename them `sumBed` and `sumBes` so they match the column aliases in their own queries. For the SQL strings I plan to use `strCmd` in all three methods. A name like `sql` or `query` would also work. `strCmd` is probably already used for command text elsewhere in the project, and keeping to one convention matters more than the exact choice, but I still need to check that.

This is a rename only. I will not reorder the logic or restructure the DBNull handling. In the debit block, a DBNull result is replaced with 0 and `result` stays at its initial 0.0. Otherwise the converted value is assigned to `result`. In the credit block, a DBNull result is replaced with 0 and `result` is not changed. Otherwise the converted value is subtracted from `result`. In both cases `CurBesCalc` is set from the converted variable afterwards, so it becomes 0 on DBNull. These comments and paths must read the same after the rename. That means every reference to `obj` in a block has to move to the new name together, including the reassignment in the DBNull branch and the final `Convert.ToDouble` for `CurBesCalc`. If I miss one, it would not compile, because no outer `obj` is in scope.

Scoping is the main thing to get right. The two scalar variables are declared in separate `using` blocks, so distinct names cannot clash. The SQL string in the balance routine is declared once with the first query and then reassigned with the second, so it must stay one variable that is assigned twice rather than becoming two declarations. The car search assigns its string in an if/else before the connection opens and uses it after, so the declaration stays above the branch. The parameter names (@txtCode, @CodeMoshtari, @CarP1 to @CarP4, @CarPelakOther) and the query text, including the leading space in the Res_BedBes queries, stay exactly as they are.

I should search each method for any other use of `text` or `obj`, such as logging or error messages in catch blocks, before I finish. A rename that leaves one occurrence behind either fails to build or, worse, binds to a different symbol. This is a form class, so a bare `text` would not bind to the control's `Text` property, because C# is case-sensitive. Even so, a leftover reference is worth checking for.

Tests should confirm that nothing changes. For a customer with only debit rows, `CurBedCalc` should equal the debit sum and `CurBesCalc` should be 0. For a customer with neither kind of row, both should be 0 and the caller should still see "0". For mixed rows, the resulting balance should be debit minus credit. The code lookup and both plate-search branches should return the same rows as before.